The ginvinu DTO offers no shared string names for its columns, so server-side code such as validation rules must hard-code column names or rely on enum types. We want stable, reusable column-name identifiers on the DTO, so callers reference one definition instead of scattering literals.

Right now GGinvinuDto, marked with GTable("ginvinu"), only has its properties. Anything needing a column name as a string either uses nameof on a property or writes a literal. The validation setup already mixes these styles. It passes nameof(GGinvinuDto.ixs_ins) and similar. For the zmenu_prov rule it now uses the literal "ixs_zmp" where it previously took nameof of an ixs_zmp property. I'll give the DTO public string constants for the columns other code is likely to need: ixs_usr, ixs_ins, aktivita, dat_zmena, zmenu_prov, lic and ixs_lpc.

Constants work better than nameof here because the database column name can differ from any property name. Each constant holds the lowercase column name as text. Existing nameof uses keep working, so nothing else has to change right away. Callers can move over later, but I still need to check whether the validation rules should switch to these constants. A simple test can check that each constant equals the expected column name, so a rename doesn't silently break lookups.